The managed element wrappers can't set an element's value the way native subclasses can. In particular, the GL projection matrix element has no protected way to set its matrix, optionally sending it to GL. Derived managed elements need this to customize behavior as native code does.

Today the managed GL projection matrix element wrapper only exposes static plumbing, such as the class-constructor check that returns `Module1.ehpy()`. There is no way for a managed subclass to set the stored matrix. The native element has a `setElt(matrix, sendToGL)` entry point. Sibling wrappers (viewing matrix, model matrix, viewport region, polygon offset, depth buffer, full-scene antialiasing) are gaining matching protected `SetElt` methods, so this one should follow the same shape.

I'll add a protected unsafe `SetElt(SbMatrix, bool)`. It casts `UnmanagedHandle` to the native element pointer, passes the matrix by address, and maps the bool to 1/0. It then calls `GC.KeepAlive(this)` so the wrapper isn't collected mid-call. Unlike the others, I'm leaving it non-virtual. It's unclear whether this class is meant to be overridden, so that still needs a look.

`Module1.SoGLProjectionMatrixElement_setElt` must exist in the native export layer. A test should check that both `sendToGL` values reach native code and that the stored matrix round-trips.